The mission scripts carry clutter that makes them noisier to read and sets off compiler and IDE warnings. Quest2, like Quest1, the enemy ship and the fort scripts, has using directives it never uses: System.Collections.Generic and an alias of Object to UnityEngine.Object. Its many wait loops also end with a stray semicolon after the closing brace. I want these scripts tidied so that they read like ordinary C# and produce no warnings about unused imports or empty statements. Mission behaviour must stay exactly the same, including every step, pause, camera move and reward.

Quest2 is a coroutine that works through the mission in a fixed order. It waits for the "Quest2" pref to read "Active" and closes SanPedroGate. It then waits on GateTrigger and SanPedroTrigger, the quest and map messages, CargoTrigger and the cargo cutscene, and the fight until both Enemy1 and Enemy2 reach zero health. After that comes QuestCompTrigger, the reward message that adds 200 coins, and finally the shop message. Every wait apart from the timed pauses is a while loop that yields null, and each of those loops is closed with "};". That trailing semicolon is an empty statement. It compiles and does nothing, but analyzers flag it, and it makes a reader wonder whether something is missing. The file also imports System.Collections.Generic and aliases Object to UnityEngine.Object, and nothing in the class appears to use either one. I should still confirm there is no List, Dictionary or bare Object reference in the parts of the file I'm not editing before I drop them.

The fix is simple. I remove the two unused directives and delete the semicolon after each loop's closing brace. I keep System.Collections because IEnumerator and the coroutine need it. I keep System, because at least Quest1's neighbours mark their classes [Serializable], so it is probably in use here too, and removing it carries more risk than it saves. I'm not going to rewrite the loops with WaitUntil, even though the repeated polling pattern invites it. That would change timing subtly and widen the scope beyond cleanup, while the point here is a change with no effect on behaviour.

Quest1 has the same pattern and gets the same treatment. EnemyShipScout and the fort scripts (FortAlt, FortOct, FortQuad, FortHalfAlt) carry the same Object alias, and EnemyShipScout also carries the Generic import, so I clean those up in the same pass. The one edge case to watch is any script that really does write a bare Object meaning UnityEngine.Object. Without the alias, that becomes ambiguous with System.Object wherever System is imported, so the compiler will tell me at once. If it does, that file keeps its alias or gets a fully qualified name.

There is no logic to unit test here. The real check is that the project compiles cleanly, with the unused-using and empty-statement warnings gone for these files. After that I'd play through Quest2 once and confirm that the gate sequence, both enemy deaths, the four-second pause, the 200-coin reward and the shop unlock all still happen in order.